Uploading a map Excel file empties the existing map table before the file has been read. If reading fails partway, or the file is bad, the old data is lost or only partly replaced. The table should be cleared only once the whole file has been read successfully.

Right now the upload registers the code-pages provider and calls VaciarMap straight away. Then it reads the workbook inside Task.Run and flushes records to datMap.InsertarBatch every time the list reaches 2000, plus a final flush for any remainder. So if the reader throws on a later sheet or row, the table has already been emptied and may hold only some batches. I want to read every result set into the list first, then call VaciarMap, then insert in slices of 2000 using GetRange with Math.Min so the last partial slice comes out right and an empty list inserts nothing. This keeps the same batch size with no new transaction plumbing. The cost is holding all the rows in memory, which should be acceptable for map files.

The clearing now happens inside the background task after reading. A test that relied on the table already being empty before the upload ran has to clear it itself first. The test should check that a failing read leaves the existing rows in place and that a valid upload fully replaces them.